When the compiler builds groups and their relays for a multi-unit configuration, modules from other units are attributed to the wrong groups. A remote module whose plain id equals a local group sensor id is treated as a group member. The smoke-group watcher lookup builds a module's global id from the wrong unit number. Local watchers are collected under their global id instead of their low-byte id. The plausibility fault relay and the original smoke-detector relay are also written into each other's event lists. Compiled output should attribute members, watchers and relays to the correct unit and list.

In the first loop I go over every configuration and check each module against groupSensors with a plain `(ushort)module.id`. The existing comment already admits the flaw. groupSensors holds local ids as plain values, so any remote module with the same low id slips in as a group member. I want the key I test to match how ids are stored. If `module.canId == localCanId`, the key stays the plain id. Otherwise it becomes the global id `(canId << 8) + id`. I prefer this to filtering remote modules out, because a group may legitimately reference a remote sensor by its global id. Dropping remote modules would lose those members.

In the smoke-group check, the module's global id is built from `item.Key`. The comment says this is "that unit's key", but the list being matched against expects the id built from the local canId. I am fairly sure `item.Key` is not reliably the local unit here. I use `localCanId << 8` instead, so the example of canId 2 and id 7 giving 0x0207 holds for the local module. I should confirm that localCanId is in scope at that point and holds the value the first loop uses.

The watchers returned by `getSensorsIdsByModuleTypeGlobalized` are global ids. Elsewhere, probably in cmsmReleais, local watchers are kept by low byte. Mixing the two forms would break the de-duplication, since `watchers.Contains` would miss a local watcher already added in plain form. So I normalise each one. If the high byte equals localCanId, I keep `w & 255`. Otherwise I keep w unchanged. The duplicate check then runs on the normalised value. It is worth checking that downstream consumers of `watchers` really expect this mixed form, local plain and remote global.

For the SM/DM case, `orignalSMDM` comes from event list index 0 and `plausStoer` from index 1. The relay entries are the other way round: `plausStoerRelais` reads list 0 and `orignalSMRelais` reads list 1. That pairs each relay with the wrong fault. I swap them so the original relay goes in list 0 and the plausibility relay in list 1, matching their SM_STOERUNG counterparts. The else branch likely has its own assignments, and I should read them to make sure they stay consistent.

Tests should cover several cases. A remote module with the same low id as a local group sensor must not join the group. A remote module referenced by global id must join it. The watcher list must hold low-byte ids for local watchers and full ids for remote ones, with no duplicates. The CSM_MELDERELAIS entries must land in the event lists that hold their corresponding fault entries.